Footprint and shape code in the presentation layer writes fixed-point constants as raw bit patterns, such as SimScalar.FromRaw(8589934592L), which hides that the value is simply two. We want readable named constants instead, with the same values, so readers and reviewers can follow the footprint maths.

Today the enemy swing footprint scales SwingReach by SimScalar.FromRaw(8589934592L). The capsule footprint multiplies half.Length and shape.Radius by that same raw value, so both sides are doubled. That is exactly 2 (2 × 2^32). The matching code elsewhere also writes 2147483648L for a half, 4294967296L for one and FromRaw(0) for zero. SimScalar already has Two, Half, One and Zero, so I will use SimScalar.Two here. A local constant or a FromInt(2) call would also work, but the named members read best and match how the other files are being cleaned up.

The raw value and the named constant are the same bits, so the footprint sizes, centre and yaw stay exactly the same. The float cast on reach sees the same input. The comment about the "raw scalar" scaling the reach probably needs rewording, since the code no longer uses a raw literal. A test should check that the swing and capsule footprint sizes match their values from before the change for a few sample shapes.